The message form (060) refers to its button and header option flags by its own names, but the shared flags enum only exposes constant-style names like IGNORE_BUTTON. Code working from the form's names cannot use the enum directly. Both naming styles should resolve to the same flag values.

Today the enum ends at CUSTOM_HEADER_TEXT = 0x0010. Every flag, buttons and the header option alike, is reachable only through the all-caps names: IGNORE_BUTTON, DETAILS_BUTTON, COMPLIANCE_MANAGEMENT_BUTTON, FOURTH_BUTTON, CUSTOM_HEADER_TEXT. The message form (060) uses different names for the same bits. Callers written against that form either need a mapping table or have to hardcode numbers, and both can drift. Renaming the members would break existing callers, and a separate enum would need conversions. So I am adding alias members: IgnoreButton, DetailsButton, LaunchCompMgmtButton, FourthButton and HeaderMessage. Each is defined as equal to its existing member, not to a literal, so the values cannot diverge. The missing-compliance enum in the business layer gets the same kind of aliases.

Aliases have two edge cases. ToString and Enum.GetName on a duplicated value may return either name. Combined-flag formatting is also affected. Any code that parses or displays these names probably needs a check. Since the declaration that follows the enum carries a Guid for COM, I need to confirm how the type library exposes duplicate values. A test should assert each alias equals its original member, and that OR-ing aliases yields the same bits as OR-ing the originals.